At a fresh start, the example driver still lets a script reach things the player cannot. Calls such as PlayerExit:39 or StageChangeButtonEvent:39 belong to no button in the scene. StageChangeButtonEvent:2 and EquipButtonEvent sit behind hidden buttons. Nothing should change scene. Setting robotSelect, getPoint or playerchip must be refused because none is saved. In the field, a bare number and entering QuestNpc must be rejected. After walking from William to James, the dialog must be James's alone. Scripted runs should match what a real player can do.

Today the start test only checks that playerPoint cannot be set before anything is saved, that QuestCompleteEvent and SpeedSelectButton are refused as hidden, and that the next run shows robot 0 and points 0. That is too narrow. A script can probably still name a method with any argument, such as a stage index with no matching button. It may reach a button under a hidden parent like stateRoot or fieldButton1, or switch scenes. I want the driver to accept only words and buttons of the current scene, and only when each button and its parents are visible.

Errors have to say which case they are. An action with no matching word or button gets "neither a word nor a button of this scene". A real but hidden button gets "its button is hidden", with the hidden object named when it is a parent, as in stateRoot. The set command must refuse robotSelect and getPoint as not set. For playerchip it must also say the player has no saved value. In the field, a bare "1" must not be echoed as an accepted input; I expect accepted inputs print with "> ", but that needs a check. Entering QuestNpc must be refused there.

The trigger case goes through the town scene tests. After closing William's service, "enter:James" and a dialog click should show James's name, entry 212, and makeKitButton should stay hidden. So a new walk must leave the old NPC's trigger before entering the new one. The start test should also check that no "scene:" line appears anywhere in the town run.